The table element in the reporting page model exposes a public property misspelled `MaxRowHeigth`. Every page factory that builds a table has to type that typo to set the available row space. Rename it to `MaxRowHeight` so the public API reads correctly and is easier to discover.

Right now the table class declares `MaxRowHeigth` as an auto property. Its own cell-adding code assigns it as 720.0 minus the bottom edge of the table, that is, `Location.Y + Height`. Many factories then overwrite it with their own reserved margins, some subtracting extra amounts like 31 or 50, and one page-continuation path reads it back and reduces it. The behaviour is fine and the only problem is the spelling. So I am renaming the property outright rather than keeping an obsolete alias. An alias would leave two names for the same value and keep the typo alive.

Because this is a public member, every reference across the factories has to change in the same pass or the build breaks. That includes the read-modify-write in the continuation code. I will also fix the nearby `CredirorOrDebtor` typo on the obligation data where it is used, which means updating its declaration too. No formula changes, so existing layout tests should pass unchanged. Compilation itself confirms that no old name remains, and a search for "Heigth" should come up empty.